The sale-shortcut preview check, VerifySaleShortcutPreview, only exists in Windows builds because the whole method sits inside a Windows-only block. On other targets the preview harness can't call it, so the first-paint check of sale shortcuts for visible, hidden and late-hidden layouts never runs there. The check should compile and run on every platform. The Windows-specific window handling (presenter switching, the fixed windowed size, and restoring the original presenter and size afterwards) should stay exactly as it is on Windows. On other platforms that handling should simply be skipped.

Right now the whole VerifySaleShortcutPreview method is wrapped in one `#if WINDOWS` block. Inside it, some native-window calls are also guarded, but not all of them. The capture of `nativeWindow.AppWindow.Presenter.Kind` and `Size` sits on the same line as `owner.Page`. The windowed `Resize` to 1024x768 comes after an inner `#endif`. The `SetPresenter(presenter)` restore in the finally block is unguarded too. These only compile because the outer guard hides them. Other preview checks for this page are being made cross-platform in the same way, so this one should follow.

I'll drop the outer guard and move each native-window touch behind its own `#if WINDOWS`. I'll split the capture line so `owner.Page` is saved everywhere, while `presenter` and `size` are Windows-only. I'll extend the existing guard around `SetPresenter` so it also covers the conditional `Resize`. In the finally block, `owner.Page = original` runs everywhere, and the presenter restore plus the overlapped-only size restore go together under one guard.

The guard has to be fine-grained rather than stubbing the whole method on other targets. The scenario loop, the preference snapshot and the page cleanup work on any platform. One thing still needs a look: how `nativeWindow` is declared just after the flag check. It should probably already be Windows-only, but every reference to it must be guarded or non-Windows builds break. I also need to check where the method is called, since its callers may still be behind a Windows guard of their own. Tests should pin down three things. On a non-Windows target, the method runs all three scenarios and restores `owner.Page` and the shortcut preference. On Windows, the presenter is restored, and the size is restored only when the original presenter was overlapped.